On an Access start, CreateDB is supposed to update each farm database listed in dbDaten.ini when Multi-Datenbanken (MultiDB) is on, but it never gets there. It stops when the MultiDB column already exists, and it reads dbDaten.ini from a fixed path on C: rather than the folder where Dalnerio's window writes it. Farm databases therefore stay out of date.

Right now, after opening Dalnerio.mdb with Jet, the code unconditionally runs ALTER TABLE Einstellungen ADD MultiDB bit NULL and only then reads multidb from einstellungen. When LVW.CDB has already created that column, the ALTER throws. The read of bMultidb never happens, so the farm loop further down is skipped. The guard I'll use is to wrap the ALTER in an empty Try/Catch, so an existing column is tolerated and the read that follows still runs. Checking the schema first would be tidier, but through ADO/Jet that is clumsier, and a failed ALTER has no side effects. The comment should say why the error is swallowed.

Second, the farm list is read from the literal "C:\Dalnerio\dbDaten.ini". daten.ini is probably found through sLocalPath, so dbDaten.ini should be read from sLocalPath & "dbDaten.ini". I still need to confirm that sLocalPath ends with a separator. A test should run CreateDB twice. The first run creates the schema. Then it copies the mdb to a farm database, lists that farm in dbDaten.ini next to daten.ini, sets MultiDB, drops a table in the farm copy, and runs CreateDB again. It should assert that the dropped table is back.